The compiler pass that walks function bodies and expression trees no longer builds. It still refers to keyword, symbol and value-type names that the shared enums no longer define, for example Begin, Create, Destroy, Register, Imported and Primitive. It also calls the lambda parser with an argument list that no longer matches. Related transforms and the C++ backend have already moved to the current names. This file needs to do the same so the project compiles again. Function contexts, return handling, `#pragma` calls, lambda definitions and argument copying should each keep working under the current enum vocabulary.

Today this pass recognises function starts by testing for `KeywordTypes.Begin`. It treats `KW_END`, `Create` and `Destroy` as the keywords that may end a body. It checks whether a call's first child is a `SymbolTypes.Register` named `#pragma`. Before inserting a `copy` call for an argument, it tests for `Register` symbols against `QValue.Types.Primitive` parameters. The other files in this effort already use names like `KW_SWITCH`, `VariableDecl`, `Variable`, `Referencer`, `OP_MEMBER_ACCESS` and `QVT_TYPEINFO`. That suggests the enums were renamed to the `KW_`/`QVT_`/`OP_` style, and this file was simply left behind.

For each stale name I map to the matching current member, judging by what the surrounding code does with it. The branch that casts the keyword to `InstructionNodes.Function` and calls `PushContextFromFunction` must test `KW_FUNCTION`, in both the context-building loop and the processing loop. The end-of-body branch goes on to check `curKeyword.IsReturn()`, so its condition should be `KW_END || KW_RETURN`. That also replaces the Create/Destroy pair, which has no obvious counterpart. The `#pragma` check is about a named identifier, so `Variable` fits. In the argument-copy check, I use `Referencer` and `QVT_SCALAR`, matching how the backend now spells multi-references. The copy should still be skipped when the expected type is a pointer.

The `SymbolTypes.Imported` case deserves care. It contains only `break;`, so the lambda handling that follows it, keyed on `OP_LAMBDADEFSTART`, can never run. I am not just renaming the label. I am making it `case SymbolTypes.Operator:` and dropping the break, so lambda definitions reach `ParseLambdaExpression` and get their inner `Context` again. Any other operator symbol falls past the `IsOperator` test, and I still need to confirm where that path ends up.

`ParseLambdaExpression` now seems to expect an extra positional argument after the module name. I am passing `0` there and keeping the named `typeResolver` and `typeCache` arguments as they are. I still need to check in the expression compiler what that parameter means, and whether 0 is the right neutral value here rather than something taken from the current context.

Beyond a clean build, tests should show several things. A function body still gets its own pushed context. A trailing return in the last position is still recognised. A `#pragma(...)` call with non-void arguments does not trigger the warning path. A lambda expression is actually compiled into a nested context. A scalar variable passed to a non-pointer scalar parameter is wrapped in `copy`, while a pointer parameter is left untouched.